In the export dialog, the shortened entry path breaks when a folder or item name contains characters such as <, > or &. Those characters are read as markup rather than shown as text, so the path can look garbled, lose parts of names, or spill into the rest of the page. Every path segment should appear exactly as named, and where the path is cut short should not change.

When the entry path is long, the dialog hides tbEntryPathTextBox and builds the display from LiteralControl pieces. It adds the first segment p[0], a backslash span and the last segment, then inserts middle segments at index 2, working backwards, until about 65 characters would be reached. Each segment goes into a span with unicode-bidi:embed and &lrm; marks, but the segment text itself is joined into the literal raw. A LiteralControl writes its text as-is, so any angle bracket, ampersand or quote in a name is taken as HTML. That is the cause.

I'll wrap each concatenated segment in HttpUtility.HtmlEncode: the first, the last, and the middle p[j] insertions. I'm not switching to Label or other controls, because the hand-built spans carry the bidi handling and the insert-at-index ordering, and I want to keep both. pathLength should keep counting the raw p lengths, not the encoded ones. The limit is about visible characters, and encoding would turn & into five characters and end the path too early. The else branch probably writes an ellipsis or similar, and I still need to check it for any name text that would need the same treatment. I also want to confirm how the hidden textbox path fills its value. A test should show that a segment like "a<b>&c" comes out as literal text in the first, middle and last positions, and that the point where the path is cut off stays the same.